Creating the embedded web content host can still crash when WebView2 fails with an interop marshalling error. In that case it should return the normal "unavailable" result, the same as when the runtime is missing. The caller can then fall back instead of the app failing.

Right now the creation path awaits CoreWebView2Environment.CreateAsync with the user data folder, then CreateCoreWebView2ControllerAsync on the owner. A filtered catch turns a fixed set of exceptions into a WebContentResult with WebContentOutcome.Unavailable. That set is WebView2RuntimeNotFoundException, DllNotFoundException, EntryPointNotFoundException, PlatformNotSupportedException and COMException. All of these mean the environment cannot host WebView2, not that our code has a bug. A MarshalDirectiveException from the interop layer means the same thing, but it isn't in the filter. So it escapes to the caller instead of producing Unavailable.

The smallest fix is to add MarshalDirectiveException to the existing when clause. I don't want to widen the catch to all exceptions. Keeping the list explicit means real programming errors still surface. The outcome returned for every other exception stays the same. A test should make one of the creation calls throw MarshalDirectiveException and check that the result is Unavailable. It should also check that an exception outside the list, such as InvalidOperationException, still propagates.